The open and print code in this Office engine is misleading. A comment says the file opens "out of the recent list", but the declared flag for that, addToMRU, never seems to reach FileOpen. FilePrint gets a false value named "front", and a "back" local is never used. The names and comment should describe what the calls actually do, so no one trusts behaviour the code does not have. Nothing else should change.

Right now, in the open method, addToMRU is set to false and the comment next to it says the file is kept out of the recent list. In the part of the FileOpen call I am working with, only filename, readOnly and missing are passed, so the flag is probably dead and the comment promises too much. I still need to check the rest of that argument list before I delete it. In PrintDocument, back = true is never used. front = false goes into three FilePrint slots, but the name says nothing about what those slots do. I am dropping back and renaming front to off, because the value only ever switches options off. I am not trying to give each slot its own name.

I will rewrite the comment so it describes the read-only open. It also needs to mention the resource pool, but I have to confirm that against the arguments. Otherwise the comment would just be wrong in a new way. This fits the obj-to-application renames in the Visio startup code. The calls, the argument values and their positions stay the same. A test should confirm that opening is still read-only and that printing still writes to outputFilePath.